The gauge graph never updates. The native gauge collector computes the latest reading, the lowest and highest values and the needle positions kept for persistence, but none of this reaches the managed GaugeGraphData, so SetDataEvent subscribers get nothing. The core's gauge results should be passed to managed listeners the same way the other graph types (position, pulse, histogram, exposure, stability) now receive theirs.

Right now the GaugeGraphData constructor creates the collector handle with the dilute value, sets up the channel dictionary and applies persistence. Nothing ever gives the native side a way to call back into managed code, so raise_SetDataEvent never fires with core data. The other collector wrappers are getting the same fix: keep a delegate in a readonly field so the garbage collector cannot collect it while native code holds the function pointer, then pass Marshal.GetFunctionPointerForDelegate to the collector through op_MemberSelection()->SetDataCallback or SetDataCallbacks. I'll do the same here so the wrappers stay consistent. I won't try to marshal managed objects across the boundary. The handler takes raw native pointers and converts them on the managed side.

The handler has four jobs. It turns a null data range into a null GraphData and otherwise builds one from status, value and time ticks. It reads each optional lower and upper bound by checking its leading engaged byte and passing the value through Module1.iab. It copies the position vector from m_first up to m_last into a List<int>. An empty vector has to produce an empty list. The callback has to be registered before SetPersistence, in case that call makes the core push data. Tests should check three things: a null range gives a null reading, disengaged bounds give null doubles, and the positions arrive in order.